For the ZalteTro client, opening the start page without g=1 should send the user to the county GIS apps page. Today it writes an error to the event log and returns an empty page, both when g is missing and when g has another value. Users should land on the GIS apps page, while g=1 keeps working.

In Initialization's page load, the ZalteTro check calls Request["g"].Trim(). When g is absent, Request["g"] is null and Trim throws. When g is present but not "1", the code calls Server.Transfer with an absolute URL on another host, which Transfer cannot serve. Either way the exception lands in the surrounding catch, gets logged, and the page renders empty. I'll treat a missing g as an empty string and use Response.Redirect. I'll pass false for endResponse and return straight away. Ending the response would raise a thread abort, which that same try/catch would probably log as a failure.

While I'm in this class, the g_ fields are static, so one request's state leaks into the next. They should be instance fields. Values copied into the pv_init.aspx query string should also be URL-encoded. The test should pin down that both a=1 alone and g=2 produce the GIS apps redirect, and that g=1&a=1 still lists the parameters.